The data-access methods that pass detail objects to stored procedures each flatten them into parameters independently and append the result to the list. When a call passes more than one detail object, or a loop passes many, nothing reconciles the parameters from one object against those already collected. The likely results are conflicting names or inconsistent handling across call sites. Detail objects should contribute parameters in one uniform way that takes into account what the list already holds, so every stored-procedure call behaves the same.

Today every method builds a List<SqlParameter> and calls ps.AddRange(DbHelper.DetailParams(x)) for each detail object. Examples are objInfo followed by objOperatorInfo in nInsertMarketingActivity and nUpdateMarketingActivity, objOperatorInfo in the delete method, and elsewhere a foreach over RptTemplateDetailDetail items. DetailParams only sees the one object, so it cannot know which parameter names are already in the list. Pairs such as a MarketingActivityDetail and an OperatorDetail could easily share a property name. The report loop repeats the same type many times, so it will almost certainly produce repeats. I suspect these calls send duplicate names to SQL Server, or at least depend on luck.

So I want a helper that takes the list itself: DbHelper.AddDetail(ps, detail). Because it receives ps, it can decide per property whether to add, skip or otherwise resolve a clash. It is also the one place to settle what a null detail means. I prefer this to de-duplicating ps just before ToArray in each method. That would scatter the same fix across fourteen files, and it would lose the order information about which object contributed first. Keeping DetailParams for other uses is fine, but the call sites should all switch at once so the behaviour is uniform. That means this file and every other repository class that uses the AddRange pattern.

Order matters. Scalar params such as sCustomerIDSerial still sit between the two detail objects, and AddDetail must append in the same order AddRange did. A test should pin down three things. Two details with disjoint properties must produce exactly the same parameters as before. Two details that share a property name must yield a single parameter under the chosen rule. A null detail must behave as decided rather than throwing unexpectedly.